The test file for the card (BPO cartão) rules groups its tests into regions labelled with codes such as "K1 simulação do cartão" or "K4 datas". The codes carry no meaning for anyone reading the tests, and they tie the region names to an external numbering. The region titles should describe only the behaviour being tested, in plain Portuguese with a leading capital, so the suite reads on its own.

Right now every region in this test class opens with a "K" number and then a lowercase description. There are five of them, from "K1 simulação do cartão" to "K5 quantidade de contratos". The code prefix means nothing inside the codebase, and it makes the titles read like references to a checklist kept somewhere else. I am only touching the region labels. I drop the K prefix and capitalise the first word, so the titles become "Simulação do cartão", "Saque pela calculadora", "Saque parcelado", "Datas" and "Quantidade de contratos". Test method names, attributes and bodies stay exactly as they are, because region names do not affect compilation or test discovery.

I could rename the test methods too, but they already describe behaviour well, for example ValidarSaqueParcelado_DentroDasRegras_DevolveSimulacaoComEmpregadorEProduto, so that would only add churn. Regions past K5 and other test files in the project probably use the same K labels. I still need to check those and apply the same convention so the suite stays consistent. No new test is needed. The existing tests should keep passing unchanged, which shows the change is cosmetic.